The m3u import test in Job17 is skipped today. Under Mono, closing the window after the playlist list refreshes throws, because a stale row stays in the DataGridView's SelectedRows. The test also relies on a copied database under a second name, BELVELIO_DTBS.ddb, next to DDJ_DTBS.ddb, and its helper reads that copy. The goal is for the import scenario to run and pass on Mono against the single device database, DDJ_DTBS.ddb, so the menu import path is tested again.

The test is marked Skip because Mono's DataGridView keeps a stale row in SelectedRows after the playlist list refreshes, and closing the window then throws. It also builds an empty DDJ_DTBS.ddb and copies it to BELVELIO_DTBS.ddb, with a comment that the device list knows the database by the first name and the window loads the second. The Items helper then loads BELVELIO_DTBS.ddb to read back contents. The root cause is in the application, not the test. When PlayListList is reset through AcceptChanges, or the grid's DataSource is cleared, Mono raises SelectionChanged mid-clear. The playlist SelectionChanged handler then reselects a row that is being removed.

I'd rather not work around this in the test, for example by clearing the selection before closing. Instead, the application raises its existing playListSorting guard around each AcceptChanges on PlayListList and around setting DataSource to null, then restores the guard afterwards. That way the SelectionChanged handler stays quiet during the reset. Where the guard might already be set, I save and restore its prior value rather than forcing it to false. Probably the window is also moved to load DDJ_DTBS.ddb, which makes the second file unnecessary; that part still needs a check in the other files.

In the test, I drop the Skip, drop the File.Copy and its comment, and point Items at DDJ_DTBS.ddb. The test should still pin down several things. Relative and absolute m3u entries are copied, registered and saved in order. The missing entry is reported. A name already in use is refused, and so is a .txt from the context menu. Closing the window must not throw. A companion create/rename/delete test exercises the same refresh paths.